The generic settings editor needs to show a settings file's values grouped by their dotted name spaces, the way the tool designer's parameter tree groups parameters. Today the name-splitting tree lives only in the design code, so the editor cannot reuse it.

This parameter-tree code in Obtanix.ToolKit.Design.ParameterTree builds its nodes through DelimitedNameTree. It also imports namespaces it probably no longer uses: Obtanix.Settings.Storage, the Table, ThreeDTableView and TwoDTableView namespaces, and Utility.Localize. I am moving the delimited-name tree into Obtanix.ToolDesigner.ParameterTree so that a settings tree in that namespace can sit beside it. That tree splits each dotted name, makes a node for every part but the last, and hangs the setting's editor control on the node of its name space. The design-side files now import the new namespace. I add an explicit DelimitedNameTree alias because an unqualified name might still bind to something in the enclosing namespace.

ComponentBuildingFolderTreeNodeFactory, which implements DelimitedNameTree.IParameterTreeNodeFactory, needs the same import and alias, and its unused view-namespace imports go too. A test should open a SID-made file in the editor and check three things: the root carries the application name, root-level settings attach directly to it, and a setting that has no editor control is left out.